The test suite's doc comments and section dividers still refer to an outside outline through letter and number labels: "Heading I", "Heading F" and so on in class summaries, and "J122" through "J127" in the endless tests' section markers. Someone reading a test file without that outline cannot tell what these labels mean, and the labels say nothing about the tests that follow. Every summary and section divider should describe its own contents in plain words, so that each file reads on its own and stays meaningful even if the outline changes or disappears.

Right now each test class's summary starts with a prefix such as "Heading I:", "Heading F:" or "Heading A," and then gives the real description. In the endless tests, the section dividers above groups of facts read only "---- J122 ----" through "---- J127 ----". These are references to an outline that lives outside the code. The prefixes add nothing the rest of the sentence doesn't already say, and the J-numbers give no hint of what their section covers. A reader has to go find the outline, which is exactly what a divider should spare them.

For the summaries I drop the "Heading X" prefix and capitalise the description that follows; the description itself stays as written. For the endless dividers I write a short phrase naming what the section's tests exercise, drawn from the fact names below each one. J122 becomes start, the first layout and the leaderboard. J123 becomes cleared layouts, covering fire, next wave, boss layouts and the achievement. J124 becomes item waves, with spawning, picks and rerolls. J125 becomes death and the next run. J126 becomes picking an item up. J127 becomes upgrade hooks. I could have kept the numbers and appended a description, but that would keep the dependency on the outline alive, so I remove them entirely.

The same prefix pattern shows up across many test files (weapons, enemies, bosses, level flow, scoring, menus), so I change them all together to keep the suite consistent. I also need to search for prose that names the old scheme. One example is the comment in WeaponTests that says the endless waves "belong to the endless heading"; it should say "the endless tests". Any remaining "Heading" or J-number references elsewhere still need a look. None of this touches behaviour, so no new test applies. The suite should simply compile and pass unchanged.